The city scene that our scene builder sets up is missing pieces that a real city has. There is no tutorial, so a fresh city never gets its starting headquarters, its starting gold and wood, or its intro. The headquarters is an empty placeholder rather than the real building. The HUD's resource particle feedback has nothing wired to it, so resources and XP arriving on the bars can't be seen or exercised. The built scene should run the starting tutorial on a new city and show particles flying to each resource bar, including the XP bar.

Today the city setup builds a bare headquarter prefab with a fresh Building component on it. It creates the NPC manager and the HUD factory and stops there, with no tutorial object at all. The HUD prefab gets its four canvas-layer children, a ResourcesParticlesFeedback with nothing assigned, and a CityHud with its art. Nothing tells the feedback which bar each resource flies to, and the prefab has no Canvas of its own. So anything that depends on a new city's first stage, or on resources visibly arriving, has nothing to act on.

For the city, I'll load the real headquarters and the gladiator residence from the Buildings/Logic resources. The starting stage needs real buildings to place and to ask for, so an empty component won't do. Then I'll build a StartingTutorial in code. It places the headquarter at bounds.referencePosition, grants 300 gold and 200 wood, and names the residence as the building to build. I'll add it as the only stage of a Tutorial object. The stage also needs an intro prefab: a CityIntro with a CameraPathAnimator on the same object. The city also gets an updateSignboard prefab, which it probably needs once the city is live. Resources.Load returns null if a path is wrong, which would show up as a missing starting building, so the paths need a check against the project.

For the HUD, I'll give the prefab a Canvas and keep a reference to the feedback component. After Art(hud) has created the bars, I'll collect every GFFResourcesBar, including inactive ones, and make one pair per bar. The pair's type is the bar's own type, except a RadialXpBar maps to ResourceTypes.XP. I use the bar's own type rather than a fixed table so the mapping follows whatever bars the art contains. All pairs share one ResourceParticles prefab with a ParticleSystem and its renderer. The bars and the progress bar prefab get RectTransforms, probably because the feedback and the progress bars position themselves in screen space. The intro's camera moves go through RTSCamera, whose transitionCurve now defaults to a linear curve, so a transition started without a configured curve has one to evaluate.

A test should pin down a few things. A new city in this scene ends up with the headquarters at the reference position, 300 gold and 200 wood, and a request to build the residence. Every bar in the HUD has exactly one particle pair, and the XP bar's pair is typed XP. Collecting with includeInactive matters here, since children after the first four are deactivated right afterwards.